The sale page still reads the software type from ObneVel's own Core.SystemInfo. Across the module, that lookup is moving to the shared framework. This page needs to read SoftType from the framework's SystemInfo so it builds, and so it keeps sending SoftType "1" users to salestrategy_editlist.aspx.

Right now Page_Load checks Core.SystemInfo.SoftInfo.SoftType == "1" and redirects to salestrategy_editlist.aspx, ending the response. The file also imports PRINENOR.Modules.ObneVel.Core.SystemInfo. The other query and gift pages are being moved to PRINENOR.FX.Core.SystemInfo.SoftInfo, so the module-local reference is probably going away or being superseded. The relative "Core." spelling is also ambiguous, since it binds to the ObneVel Core namespace from inside PRINENOR.Modules.ObneVel.sale.

I'll write the check with the fully qualified PRINENOR.FX.Core.SystemInfo.SoftInfo.SoftType to match the other pages. I'll also replace the old import with a using static of PRINENOR.FX.Core.SystemInfo rather than adding a bare alias. The Enums import stays. The comparison value "1" and the redirect target don't change. I still need to check that nothing else in the file depends on the removed namespace import. A quick check should show that a SoftType of "1" still redirects and any other value renders the page.